The folder tree in the side panel of the main window does not fully work today. On a first run, no default favourite folders are set up, and the tree's top-level nodes are never filled in at startup. Right-clicking a folder node, the Favourites node or the Computer node brings up no context menu. Choosing a folder also does not tell the rest of the window that the file-system side bar is now the active source, so the import bar can be sized for the wrong mode. The tree should be populated and usable from startup, each kind of node should get its own context menu, and picking a folder should switch the side-bar state correctly.

Right now the constructor binds FolderTreeView into Sidebinding and hooks SelectedItemChanged, and nothing else touches the tree. The top-level content is never built and no first-run favourites are created. No node has a ContextMenu, even though the window's resources already hold menus keyed "folderStack", "folderStack2" and "folderCoumputer". On the startup path, the stored CurrentView and CurrentTabMode get defaults through ??=, but CurrentSideBarItem gets none. So the first call to Checked_ImportBarHeight probably reads a null or stale side-bar value.

In the constructor I run the first-run favourites migration (constructing LrdSerializeMigration) and then call FolderTreeView.SetTreeContent, so the nodes exist from the start. For the ordinary folder menu, I derive a new style from the tree's ItemContainerStyle and add a setter for ContextMenuProperty pointing at Resources["folderStack"]. Deriving it with BasedOn keeps whatever styling the control already applies, rather than replacing it. A style also reaches every generated TreeViewItem, including ones created lazily on expansion, which per-item assignment would miss. The Favourites and Computer roots need different menus, so they get them by direct assignment. That assignment happens at the end of the loaded handler, via GetDeviceNode, once their containers should exist. I guard each with an is-TreeViewItem pattern so a missing node is skipped quietly. Direct assignment sets a local value, which beats the style setter for those two items.

At startup I default CurrentSideBarItem to LrdCurrentSideBar.All, the same way as the other two settings, before the view mode and import bar height are applied. When a folder node is selected, I set it to FileSystem and call Checked_ImportBarHeight again so the bar fits the new source. I also stop calling node.SubRefNode() in the UIEnd callback. I need to check how reference counting on nodes is balanced elsewhere, because dropping that call only makes sense if nothing on this path adds a matching reference.

A test should check several things. After the window loads, a fresh profile has default favourites and the root nodes. An ordinary folder item reports the "folderStack" menu. The Favourites and Computer roots report their own menus. Selecting a folder sets CurrentSideBarItem to FileSystem. Finally, a stored side-bar value should survive startup, since ??= only fills it in when it is null.